The dockable window that hosts the OPC DA view casts the view to FrameworkElement before it attaches and detaches the Loaded handler. The cast adds noise and makes the code look as if the view were of some other type. The wiring should read plainly and behave exactly as before. This fits the wider cleanup of redundant casts in the editor.

When the window builds its content, it adds m_oOPCDAView to gridOPCDA.Children. It then subscribes SelectDocPropertiesEvent and attaches OnViewLoaded through ((FrameworkElement)m_oOPCDAView).Loaded. On teardown it detaches both in the same way before it calls Dispose and sets the field to null. The view is already added as a child of a WPF grid, so it is probably a FrameworkElement subtype that exposes Loaded directly. That makes the upcast pointless. I should confirm OPCDAView does not declare its own Loaded member that hides the inherited event. If it did, dropping the cast would bind to a different member.

The fix is to use m_oOPCDAView.Loaded in both places and leave the handler construction as it is. Subscribe and unsubscribe must stay symmetric, or OnViewLoaded could leak after disposal. Some other casts in the editor are being removed the same way. No test should see any change. A check could confirm OnViewLoaded still fires once when the view loads and no longer fires after teardown.